When the chart is switched to log scale, the OHLC bars are still placed with the linear price-to-pixel mapping. The same goes for candles, entry/exit markers, the line plot and the close label. Meanwhile the price axis gridlines follow the log mapping, so bars and labels no longer line up. On log scale every plotted element should sit at the same height as its axis price, and linear charts should look the same as they do now.

Right now the OHLC drawer computes each tick's Y as TopOfChart plus (ChartRange minus the price's distance above ChartLow) times PxPerDollar. That mapping is purely linear and ignores chOpt.isLogscale. The price axis already takes a log path through LogOrNot, but it still uses the linear ChartRange and PxPerDollar. The coordinate converter has its own variants as well, so each drawer disagrees slightly on log charts. I want one mapping on clsChartVariables: YFromTop(price, logScale). When logScale is on it measures from LogChartHigh using LogPxPerDollar; otherwise it returns the existing linear expression. Then the high/low, open and close ticks here, plus candles, entry/exit, line plot, the axis and the close box, all call it.

Patching each file's formula inline would just keep the drift going. The linear branch must reproduce the old formula exactly, so non-log charts stay pixel-identical. The local *PriceDiff values may end up unused here and should probably be tidied. The Y-to-price converter needs the matching inverse, 10^(LogChartHigh − offset/LogPxPerDollar − 1). That assumes clsLogScale uses 1 + Log10, which I should confirm. Tests should pin that linear Y equals the old values, that log Y for ChartHigh is 0, and that converting price to Y and back round-trips on log scale.